A player's rickshaw choices (front colour, back colour and motif) are saved while they play, but on the next launch the garage probably does not show them: its rickshaw opens in a plain default look. Opening the upgrades from that garage may then save that look over the player's choices, so the race shows the wrong rickshaw too. The garage should open on the kept rickshaw, and the race after it should keep it.

The scene builder makes the garage's "rickshaw" object with its rickFront and rickBack sprites and a decoration sprite for each entry in Decorations, but it attaches no Rickshaw behaviour. As far as I can tell, that behaviour is what reads the saved prefs and applies colours and motif, as playerRick does in the race. Without it, the garage probably opens on default sprites, and pressing gargeButtonPressed probably saves whatever is on screen. My fix is to add a Rickshaw to that object in the builder, wiring rickF, rickB and RickParts to the existing sprites. That reuses the same loading path the race already relies on, rather than teaching the garage scene to read PlayerPrefs itself.

The existing test only checks within one run, where state is still in memory. I'm extending it to pin down the restart. It starts the host with a temp prefs file, quits once the choices are made, and then plays a second launch on that file. That launch loads the garage, shows it, presses the upgrades button, and loads Scenes.Race. The output must show front sprite 4, back sprite 7 and motif 1 on both the garage rickshaw and playerRick. The garage's "strips" decoration must be absent, so it is not active alongside the chosen motif.